The generated property getters in this project build their resolver XML in a local StringBuilder, but the variable has a different name in each file: `__resolver` in some, `_resolverBuilder` in others, `test` in at least one. The double-underscore and leading-underscore forms look like fields or reserved names, and `test` says nothing about what the variable holds. This makes the generated classes harder to read, search and compare with each other. I want every such local to use one clear, descriptive name across the project, and behaviour must stay exactly as it is now.

In this file, each getter follows the same pattern. It creates a new System.Text.StringBuilder named `__resolver`, appends a single escaped Resolver XML literal, and passes `__resolver.ToString()` to `_context.ResolverManager.GetValue`. The result is cast to bool, System.DateTime, int or string, depending on the property. The getters cover two boolean flags, a start date, four integer offset parts, a third flag whose stored value is True, and a time zone string. Nothing is cached, and each read rebuilds the string and asks the resolver manager again.

Nothing here is broken at runtime. The problem is naming. `__resolver` reads like a field or a compiler-reserved identifier, and the same role is called `_resolverBuilder` and `test` elsewhere in the project. A reader moving between these classes has to check each time that they are looking at the same thing. I want one name that says what the builder holds, which is the resolver XML. So the name will be `resolverXml`, and I will use it in every getter here and in the sibling files that share the pattern.

I could go further and drop the StringBuilder altogether, since each one receives exactly one Append of a constant and could be replaced by passing the literal directly to GetValue. I could also pull the shared XML into constants or a helper. I am choosing not to. Either would change the shape of every getter and make review harder. The getter and setter pairs elsewhere rely on their XML strings matching character for character, so keeping the literals untouched and in place is the least risky route. A pure rename keeps the work mechanical and easy to verify.

The main edge case is the XML literals themselves. The inner Resolver element is escaped twice inside the outer cd content, and any accidental edit to an `&amp;lt;` or `&lt;` sequence would change what the resolver manager parses. The literals must therefore come out byte-identical, including the tc values and the embedded defaults (False, True, 0, 1/1/0001 12:00:00 AM, and the empty zone). The casts also stay as they are. The unboxing casts will still throw if GetValue returns null or a value of the wrong type, and that behaviour is outside the scope of this work. The explanatory comments next to each getter stay where they are. The mixed tab and space indentation on the return lines stays as well, so that only the identifier changes.

The other files use the same pattern under different local names, and they need the same treatment. In the file where a getter and setter share one line, both should move to `resolverXml` so the pair stays readable as a match. Because the variable is local to each accessor, renaming it cannot collide with any field. I should still search the whole project for stray `__resolver`, `_resolverBuilder` and `test` builders, so that none are left behind in files I have not opened yet.

A test should pin down that behaviour is unchanged. For each property, the string passed to the resolver manager must be exactly the same as before, and the returned value must be cast to the same type. A fake ResolverManager that records its argument and returns a chosen value would do this. It can assert the exact XML per property and check that, for example, StartDate still yields DateTime.MinValue when the fake returns it. A simple compile plus a search for the old names confirms the rename is complete.